The test helpers build the path to the test SQLite database file by hand in more than one place, by combining the temp database folder with "xsdatabase.db". If that name or location ever changes, the copies can drift apart, and tests would silently open different files. Tests should share a single definition of the database file path.

In TestEnvironment, the Query helper opens its SQLiteConnection by joining DatabaseFolder with "xsdatabase.db". A locking test in another file builds the same string separately so it can open a second connection and run "begin exclusive". Both copies agree today, but nothing keeps them in step. I'll add a public static readonly DatabaseFile next to DatabaseFolder and point both callers at it. It must be declared after DatabaseFolder, because static field initializers run in textual order and DatabaseFile reads DatabaseFolder. A helper that returns a ready-made connection string would also work, but the two callers want different options: Query appends BusyTimeout=10000 and the lock test appends nothing. So the shared piece is only the path.

Behaviour doesn't change. The lock test still needs to open the exact file that Query and the application under test use, and it still does. I'd also search the tests for any other place that builds "xsdatabase.db" by hand. The existing tests cover this, since the lock test only passes if both connections hit the same file.